When a work order is edited and a different customer is chosen, saving the order does not write the new customer. The customer text passes its check, but the stored customer stays the same. The chosen customer's id should be saved along with the other edited fields.

Right now ChkCustomer only checks that the customer text has the combined "code name" form, the way btnQryCustomer_Click fills the box, and that a matching customer exists. It gives nothing to the save path, so the save has no customer id to write. ChkPN already looks up the part id during its check. I want the customer done the same way. After the existing lookup passes, I take customer_code from the first row and query entiredba.bs_customer for its customerid. I swap ':' for '@' on MSSQL and MSACCESS, as the other queries do. On an exception I show the message and return false. I store the id in txtCustomer.Tag. The save then has to read Tag into customerid, which I still need to wire up and check.

The edit test should type "C002 Globex" into txtCustomer along with the other edits. It should then read customerid back from mes.rt_workorder for WO-0001 and expect 2. It should also confirm that the remark, quantity, line, status, input_qty, output_qty and process values are written as before.